The general-data home control fails to build against the current archive library: loading a building's heated zones still uses a filter value that the zone collection no longer exposes. It must build again and keep loading building-level zones when the unit is the building.

In ctrHOME_DatiGenerali, the "READ ALL ZONE" block builds a clCollezione_ZoneRiscaldate and calls RetrieveFromDB. When guidUI equals edificio.GUID it passes E_FILTRO.Edificio, otherwise E_FILTRO.UI. The building filter member now appears to be called per_EDIFICIO. The old name probably no longer resolves, so this file stops compiling. The same control also sets the certificate lookup's SoggettoSuggerito to E_TIPO_SOGGETTO.Certificatore instead of TecniciCertificazione, so the library's enums seem to have been renamed together.

I'll just point the building branch at per_EDIFICIO. The UI branch, the guidUI test and the three False arguments stay as they are. Adding a member back under the old name would hide the rename, so I won't. I still need to search the project for other uses of E_FILTRO.Edificio. A check should confirm that opening the control on the building GUID loads the building's zones, and that a unit GUID still uses the UI filter.